The data entry page opens whatever format file the `fileName` query value names. A value that climbs out of the resource folder or gives an absolute path can reach files that are not format files. The page should accept only files inside the resource folder. For anything else it should show the usual "format file not found" error.

Right now `m_sFileName` is taken straight from the URL-decoded `fileName` query parameter and kept for later use with `ResourcePath`. Nothing checks where that name actually resolves. Segments such as `..` or a rooted path can land outside the folder. I want to reject such names early in load, before any printing setup runs. The rejection should store `Error_FormatFileNotFound` in `Session["ErrorString"]`, redirect to `ErrorURL` and return, as the page does for other errors.

Filtering the raw string for `..` is fragile against encodings and rooted names. So I resolve both the resource folder and `ResourcePath + fileName` with `Path.GetFullPath` and require the result to start with the folder. I compare against the folder with exactly one trailing separator appended, so a sibling folder that shares a name prefix does not pass. The comparison is case-insensitive. A null `fileName` still skips the check.

Some things still need a look. `GetFullPath` can throw on malformed names, and it is worth confirming that `ResourcePath` already ends with a separator. Tests should cover a plain name passing, a `..` name redirecting, an absolute path redirecting, and a sibling-prefix folder redirecting.